On Mono, the Users form's grid misbehaves. Its columns are not sized when the form opens. Clicking into the new row at the bottom adds that row several times. On save, edits that are still pending in the grid are not committed, and a newly committed row shows up twice. The form should behave as it does on .NET: columns sized at load, one row per click, and saves that include the current edit with each row shown once.

Right now the form sorts DataGridView1 on load and relies on the RowsAdded handler to call ResizeDataGridView. Under Mono that event probably never fires for rows that come from the data source, so the columns stay unsized. The fix is to call ResizeDataGridView directly after the sort. A click in the new row lets Mono's grid add the row on its own, and it does so several times. The BindingNavigator adds rows cleanly through BindingSource1.AddNew, so I handle MouseDown instead. If HitTest reports that the click landed on NewRowIndex, I call BindingSource1.AddNew myself. I still need to check that on .NET this does not add a second row alongside the grid's own.

Saving calls Me.Validate, and on Mono that does nothing, so a pending cell edit never reaches the data. After the Validate call I end the edit on the grid and then on the binding source. To get rid of the duplicated row I move to the first record, call ResetBindings(False) and resize again. The RowCount = 0 check comes after this, so it counts the rebuilt rows. A test should open the form, click the new row once and confirm exactly one row is added. It should also confirm that a typed but uncommitted value is saved and that the row count after saving matches the data.